Two floor tests check too little. The diary achievement-tab test never checks what happens to the achievements UI when the player isn't signed in. The kitchen frog test only asserts a wide wall-clock range, so it can't tell whether clicking the frog delays its timer correctly or whether the frog's animation resets afterwards. Both tests should pin this behaviour down precisely.

In the diary test, clicking m_buttonTabAchievement already asserts that GameCenter.instance is not authenticated and that authenticateFinish is null. Nothing checks the social layer's own log output, though. I'll assert that the log contains "Social: sign-in is not available, not authenticated" and does not contain "Social: ShowAchievementsUI". That shows the tab falls back to the in-game achievement pages rather than trying to open the platform UI. The existing "Cannot load prefab" assertions stay as they are.

For the kitchen frog, the test records Time.time, waits, and asserts the elapsed time falls between 11.3 and 19.6 seconds. That range is so loose it proves almost nothing and depends on frame pacing. A sharper check is to read the kitchen's m_frogTimer before the click and compare its timeToFire afterwards. The click should push it forward by about 4.2 to 4.4 seconds, which isolates exactly what the click does. After the wait loop I'll replace the elapsed-time check with state checks. The frog's "exp" float should be 1, then 0 after seven more seconds. This probably means the timer turns the expression back off. Finally, m_frogTimer should still exist afterwards, so the timer isn't torn down or nulled by the cycle. The rest of the test, from the box zoom onward, is left unchanged.